The project has trouble with the two `Tuple` types now in play. `System.Tuple` and UniRx's `Tuple` clash, which breaks compilation around the map tile lookup and its callers. The tile-info helper needs one unambiguous tuple type so that radar positioning builds and behaves exactly as before.

`GetWordmapInfo` converts a longitude/latitude pair at a zoom level into tile-space coordinates. It returns a six-int `System.Tuple` holding x, y, tileX, tileY, pixelX and pixelY. The file already imports `UniRx`, which has its own `Tuple`, so I will build the result with `UniRx.Tuple.Create` and declare that return type. Spelling out the full name avoids depending on which `using` wins. The values and their order do not change, and `Item1` through `Item6` should read the same on the UniRx type. Whether `Item3` through `Item6` are used anywhere still needs a check.

Callers must change with it. The two radar methods that compute offsets, one from the screen centre and one from longitude/latitude 0,0, declare `System.Tuple` locals for `my` and `point`, and these now have to be `UniRx.Tuple`. The location code calls bare `Tuple.Create`, which is probably ambiguous with both namespaces imported, so I will qualify it as `System.Tuple` there. Other bare `Tuple` uses in the project still need a look. A test should confirm that the radar offsets (Item1/Item2 differences) match the earlier results for a few known coordinates and zoom levels.